Several signing tests in the PKCS#7 suite report the wrong outcome. The revoked-certificate test fails when the library correctly refuses to sign, and passes (saving a signed file) when it signs. The invalid-password test passes whether or not signing succeeds. Both tests should pass only when the signature is refused, and fail with a clear message if a signature is produced. The `Main2` helper also leaves file handles open: the PKCS#12 file and the `.p7m` output are never closed, and an exception leaks every stream. This locks the files between runs. Open files should always be released.

In `Main2`, the source PDF and the `.p7m` output are local `FileStream`s declared inside the try block. The PKCS#12 store is built straight from a `new FileStream(pkcs12Path, ...)` that nothing ever closes. On the normal path `bOut.Close()` and `file.Close()` run, but `fileOutput` is never closed. If anything throws, the catch block only prints the exception and waits for a key, so every open handle stays open until finalization. On Windows that keeps the PDF, the key file and the output locked, which gets in the way of a second run or of other tests reading the same PKCS#12 file.

For the streams, I move the declarations of `file` and `fileOutput` above the try and add a finally block that closes whichever of them is non-null. I also close `fileOutput` explicitly right after `bOut.Close()`, so the output is complete before the method goes on. For the key store I read the bytes with `File.ReadAllBytes` into a `MemoryStream`, so no file handle outlives the read. I could wrap each stream in `using`, but the method's shape, with one large try/catch and streams created partway through, makes a finally with null checks the smaller edit. Closing a `FileStream` twice, once on the normal path and again in finally, should be harmless, since Close/Dispose on a stream can be called more than once. The `BufferedStream` wrapped around `file` is still not closed on its own. Closing the underlying file releases the handle, which is the part that matters here.

The revoked-certificate test has its logic inverted. When `isExito()` is false it calls `Assert.IsTrue(isExito(), ...)`, which fails the test with the library's message and code. When signing succeeds, it saves the signed file and passes. That means a correct refusal of a revoked certificate is reported as a failure. The invalid-password test is worse: on failure it asserts `!isExito()`, which is trivially true, and on success it saves the file. It can never fail. In both cases the intent is that signing must be refused. So each collapses to a single `Assert.IsFalse(response_list[0].isExito(), ...)` with a message saying a signature was made with the revoked certificate or the invalid key. Neither test should write a signed file anymore, because a signed output there is exactly the bad outcome.

The XML test fixtures have the same pattern, so they need the same treatment. The invalid-key tests become `Assert.IsFalse`. The invalid-URI and invalid-id tests keep their expected error-code checks but call `Assert.Fail` in the success branch instead of saving. The enveloping and enveloped invalid-id tests also write `"#invalido"` into the shared static `elements` array, which setup never restores. They should build their own local array so the tests that run after them still sign `"idTag"`. The explanatory comments in those files need updating to match.

The tests themselves now pin the behavior down. The revoked-certificate and invalid-key cases must fail as soon as the library returns success. The XML invalid-id cases must not disturb other tests regardless of run order. For `Main2`, a quick check is that the `.p7m` and the key file can be deleted or reopened right after the method returns, including after a forced exception.